In the DAQ demo, the buffers used for the digital-input and counter reads have names that hide or contradict what they hold. The one called "chndgt" sounds like channel numbers but holds the high/low states, while the "Tmp" arrays actually carry the channel count and channel numbers. The block-voltage buffer's name is also misspelled. Anyone using the demo to learn the DAQ_ReadDgts, DAQ_ReadCnters and DAQ_ReadAll calls can easily pass or read the wrong array. I want names that say what each buffer contains, with the program's behaviour and output left exactly as they are.

The demo reads digital inputs with DAQ_ReadDgts(DAQ_Handle, pDgtTmp, chndgt). The comment above that call already explains the layout: element 0 of the first array is the channel count and elements 1..n are channel numbers, and the second array holds one value per listed channel. The printing loop confirms this. It takes the channel label from pDgtTmp[j + 1] + 1 and the high/low state from chndgt[j]. So chndgt, which reads like "channel digit", really holds the states, and pDgtTmp, which sounds like scratch space, is the channel list. The counter side has the same issue: pCntTmp is the count-plus-channel-numbers array and cnt holds the counts. pdBlockVlot is just a misspelling of volts.

The root problem is only naming, but it matters here. This file is a demo that people copy from. With the current names it is easy to swap the arguments to DAQ_ReadDgts or DAQ_ReadAll, and the compiler will not catch that because both are uint[]. The fix is to rename each buffer after its contents. I'll use pDgtChnNo for the digital channel list, pDgts for the digital states, pCntChnNo for the counter channel list, and pdBlockVolts for the block read. These follow the conventions the file already uses, with chnNo for a channel number and pVolts for values, so the pairs line up visually with pADCChl and pVolts in the DAQ_ReadAll call. I'm leaving cnt alone because its name already says what it holds.

I considered going further, for example wrapping each count-plus-channels pair in a small helper type. That would change how the arrays reach the DAQModule calls, and those signatures live elsewhere. It is more than a clarity fix warrants, so I'm keeping to renames of locals.

Every use has to move together. That covers the declarations near the top and the allocations before DAQ_ReadDgts and DAQ_ReadCnters. It covers both print loops after those reads and the DAQ_ReadAll call, which reuses the same four arrays. It covers the two loops after DAQ_ReadAll and the DAQ_ReadADCEx call with its print loop. Two comments mention the old names: the note about pDgtTmp[0] - 1 wrapping on an unsigned zero, and the note that pLen counts samples written to pdBlockVlot. Both need updating or they will point at names that no longer exist. The sizes stay as they are (7 and 6 for the digital pair, 4 and 3 for the counters, 1001 for the block). So do the argument order, the "> 0" guards that stop the unsigned wrap, and the "<= count - 1" loop bounds. Nothing about indexing changes.

One thing to be careful about is keeping the argument order exactly as it is when I substitute names. The channel array stays first and the value array second in DAQ_ReadDgts, and DAQ_ReadAll keeps the order pADCChl, pVolts, pDgtChnNo, pDgts, pCntChnNo, cnt. Now that the names describe their contents, that order should read naturally against the comments. The user-visible strings, including the "arrBlockVolts" label in the block print, stay untouched so output does not shift.

For verification, the project must still compile with no leftover references to the old identifiers, which a search for chndgt, pDgtTmp, pCntTmp and pdBlockVlot will show. Run against a device, the console output for the digital, counter, read-all and block-read sections should match what it printed before, line for line. That confirms the renames did not swap any buffer.